On a disc the skeleton should be only the centre. Today it probably also picks up stray points away from the centre. Labels spread from the boundary come out in steps and jump where the front runs diagonally, and those jumps look like branches. The labels should vary smoothly along the front, so that a disc's skeleton stays within a few pixels of its centre.

Right now `CarryLabel` gives a frozen pixel the label of whichever known, labelled 4-neighbour has the smallest arrival. Labels are only ever copied, never blended. On a curved front, the winning neighbour switches back and forth between the x and y axes. The labels form a staircase with sudden jumps, and the skeleton step probably reads those jumps as places where fronts from far-apart boundary points meet. My plan is to keep the best upwind neighbour on each axis separately, the same pair the arrival solve uses. If the second neighbour arrived before the pixel, I blend the two labels by their arrivals. Averaging every known neighbour is the obvious alternative, but it would blur labels across a real skeleton. So I blend only when the two labels lie within 4 of each other around the boundary, and otherwise keep the first's.

The label difference has to wrap modulo the total. That total is read from offset 92 of the marching struct, which is probably the boundary length, though the raw offset is unclear. If no neighbour qualifies, the pixel's label is left as it is. Blended labels are no longer whole numbers, so the shifted-labels test needs a float tolerance. I also want a disc test: radius 25 in a 61×61 image, `level` 10, one run. Every skeleton pixel in the scanned region should lie within squared distance 25 of the centre.